AccessToMsSql turns Access-style backtick-quoted identifiers into MS SQL brackets. Today it copies the whole query into a character list and declares another list it never uses. That adds allocation and clutter for no reason. The loop should be tidied up, and the converted output must stay exactly the same.

AccessToMsSql converts the query string to a char array, wraps that in a List<char> named lq, and loops over the list. It also declares an empty List<char> named rep that nothing reads or writes. On each backtick the czy_otwarto flag decides whether to emit an opening or closing bracket. Every other character is appended to the StringBuilder. Neither list is needed, because a string can be enumerated character by character directly. So I plan to loop over query itself, delete both lists, and rename the loop variable from q to c so it reads as a character rather than the query.

The bracket logic and the czy_otwarto toggling stay as they are. An unpaired backtick still leaves a bracket unclosed, as the existing comment says. A null query already fails at ToCharArray and will now fail at enumeration instead, so behaviour there is probably unchanged. A test should check that `Pokoje` becomes [Pokoje], that text without backticks passes through unchanged, and that an odd backtick still leaves an opened bracket.